In the code that derives a default sort from a lookup's display format, the bracket positions are held in the opaque locals i0 and i1. Readers have to decode them before they can follow the substring math. Rename them so the parsing reads plainly, with no change in behaviour.

The current code looks for the first "[" in interpreter.DisplayFormat and stores its index in i0. If one is found, it looks for the next "]" from that position and stores it in i1; otherwise i1 is -1. Only when i0 >= 0 and i1 > i0 does it take the text between the brackets as sortString. From there it goes on to strip the part starting at '!'. The logic is correct, but i0 and i1 say nothing, so the offset arithmetic in Substring(i0 + 1, i1 - i0 - 1) has to be worked out by hand. I will rename them to indexOfLeftBracket and indexOfRightBracket.

I considered replacing the manual search with a regex, but a rename keeps the edge cases exactly as they are. Those are: no "[" gives an empty sort; no "]" after the "[" gives no sort; and "[]" gives an empty sortString. Every use inside this block has to change together. A test should pin down that "[Code!!x] - [Name]" still yields "Code" and that formats without a complete bracket pair still add no sort. I am making the same kind of rename in GetWeekDay.